Refinement checks treat urgent (time-freezing) states as dead ends: no transition out of them is ever enabled. So an implementation that must act immediately, like one whose invariant is x <= 0, wrongly fails against an urgent specification. Steps taken with no delay should stay enabled.

When IsTimeFreezing holds, both places that build a transition's guards add a ClockConstraint on dummyClockID with LessThan 0. A clock value never goes below zero, so that constraint is never satisfiable. It was probably meant to stop time from passing in the frozen state. Instead it kills every outgoing step, including the ones taken at once. A refinement against a process with an urgent location then loses behaviours it should allow. The fix is to make the bound non-strict, LessThanOrEqualTo 0. That still forbids any delay but admits the zero-delay instant. I keep the guard rather than dropping it, because without it time could pass in an urgent location. Both sites need the same fix, and the comment should say "at most 0".

A test should pair an implementation I, which enters a location with invariant x <= 0 on a and then must take b, with a specification U whose urgent u1 takes b. Refinement should come out VALID on every verification engine.